ZoneProcessor has several spots where a boolean call result goes into a throwaway local named `flag1` that is tested on the very next line and never used again. The name says nothing, and the pattern makes zone assignment, parameter reset and scope-box boundary logic harder to read. Clean these spots up so the conditions read directly, with no change in behavior.

In four places in ZoneProcessor a Try-style call sits in a local called `flag1` that is read exactly once, by the `if` right below it. These are `TryGetDependentElements` during zone assignment, `CodeTrackerUtils.GetParameter` when resetting target parameters on unassigned elements, the negated `CodeTrackerUtils.SetParameterItem` check that continues the loop, and `BoundingBoxUtil.GetScopeBoxFootprint` when `ZoneStorage.ElementFilter == -1`. The name is unclear and adds nothing. I could rename each local to something meaningful, but since none is reused, putting the call straight in the `if` is simpler. The out variables (`dependentIds`, `targetParameter`) are declared inline in the call, and in the scope-box case the call writes to the existing `boundary`. They stay usable inside the branch body, so scoping still works.

The one thing to watch is the `SetParameterItem` case. Its negation has to stay on the call itself, so that `continue` still fires when the call returns false. Order of evaluation and side effects are the same, since each call still runs once at the same point. No other file needs changes. Existing tests around zone assignment and boundary detection should pass unchanged. If any are missing, one should pin down that a failed `SetParameterItem` skips the element.